The local variable names in the search results view code mislead readers. Variables that hold button captions are called `key`, although tool keys are a separate concept in the same methods. A value read from the "Operand" cell is stored in `Operator`. In the export routine, `sourceview` and `detailview` differ from the existing `sourceView` only by letter case. I want these locals renamed to say what they hold, with no change in behaviour. Captions, deletions and exported output must stay exactly as they are. This makes the code safer to maintain.

The code builds the context-menu tools for the results and details grids, and it misnames what it stores. Each delete and copy button gets its caption from `localString.LString` through a local called `key` or `copyKey`. The "Send to" loop does the same. Yet that loop also uses the plugin ID as the tool key, via `Tools.GetItem(index)` and `sendTo.Tag`. A reader sees `key` and reasonably assumes the variable feeds the tool key when it only feeds `SharedProps.Caption`. I want these named `caption` and `copyCaption` so the two ideas cannot be confused.

The two delete handlers read `Cells["Operand"]` into a local named `Operator` and then pass it to `DeleteResult`. The grid column and the concept are "operand", so the local should be `Operand`. I keep the capitalised style the neighbouring `SearchID` and `GraphID` locals use. The cell names "SearchID2", "GraphID" and "Operand" are data keys and must not change. Only the C# identifiers change.

The export routine carries the most risk. It creates new `DataView`s called `sourceview` and `detailview`, then fills them by iterating `sourceView.Table`, which is a different object whose name differs only by case. One slip of the shift key would make the copy loop read from the view it is writing to. I am renaming the new views to `exportSourceView` and `exportDetailView`, and the column loop variable `statisticscolumn` to `sourceColumn`. That loop walks the source table's columns, and nothing in it is statistics. I am leaving `sourceView` itself alone, since it is used elsewhere. The `DataTable` names (`resultsLabel.Text`, `detailsLabel.Text`), the `Sort` expression and the `ToTable` copy stay as they are.

I chose plain renames over restructuring, such as pulling the caption lookup into a helper or merging the duplicated copy-button setup. The goal is readability with zero behavioural risk. Reshaping the methods would mix a review-sensitive refactor into a naming fix. The main compile hazard is C#'s rule against a local shadowing a same-named local in an enclosing scope. I need to confirm that `caption`, `copyCaption`, `Operand` and the export names don't collide with any existing local or parameter in the same method. That matters in particular where `caption` is declared inside the `if (!bSecurity)` block and again at the plugin loop. I also need to check that no other member in this class is already called `caption` in a way that would make usages ambiguous.

Sibling files in this process get the same kind of treatment, and I should keep them consistent. `selectedResultGridRow` becomes `activeRow` in `SetupDetailView`. The custom-fields dictionary becomes `columnConfigurations`, because it holds configuration objects rather than widths. The column-chooser placement locals become grid names, because they measure `resultsGrid` and `detailsGrid` rather than a tool strip. Each of those is also purely local.

Because nothing observable should change, the test expectation is equivalence. The solution should build cleanly. The context menus should show the same localised captions, with "Send to" plus the plugin's display name. Deleting a single result or all results should call `DeleteResult` with the same graph, operand and search ID. An export should produce the same source columns, with SearchID leading and localised, and the same filtered, correlation-sorted detail rows as before. Comparing an export file from before and after on the same data would pin that down best.